The forms in PCDEMO paint their gradient background in the Paint handler. Each repaint creates a new brush and never releases it, so GDI resources pile up while windows are resized or redrawn. The frmDemo background should release its brush after each paint.

Right now frmDemo_Paint creates a LinearGradientBrush over this.ClientRectangle, MidnightBlue to Coral along ForwardDiagonal. It fills the rectangle with it and then drops the reference. LinearGradientBrush wraps a native GDI+ handle, so an undisposed brush lives until the finalizer gets to it. Paint fires often, on every resize, uncover and invalidate, so these handles can build up between collections. The fix is to dispose the brush deterministically. I'm putting the construction in a using block around the single FillRectangle call. I could cache one brush in a field instead, but it would need rebuilding whenever ClientRectangle changes and disposing when the form closes. Creating a short-lived brush per paint and disposing it keeps the current look with no extra state.

The drawing stays the same: same rectangle, same colors, same mode. The other forms have the same pattern: frmEkran, frmProtokol and the one with fircaM. They should get the same treatment, and the OpenFileDialog in frmProtokol should also be disposed. A test can't see the disposal itself. The most useful check is that the background still renders the same gradient, including after a resize. The GDI handle count should also stay flat across repeated repaints.